Tests keep their own private copies of two helpers: one that opens a menu category's link and one that reads the file a page's web view loads. The copies differ slightly. I want one shared version of each on the test App, so every job test opens menus and reads web pages the same way.

App.OpenMenuLink always calls Phone.Menu(), even when the flyout menu already shows. It then waits for the category and taps it again, up to 5 times, until the link appears. MediaJobTests.Open has its own version. It skips Menu() when Phone.CurrentPage is already FlyoutPageMenu, but it taps the category only once. TeldeNorJobTests wraps App.OpenMenuLink in a pointless static method. BrowseJobTests has a private WebFile helper, and TeldeNorJobTests parses the "<web " line inline with a Regex. I'll give App.OpenMenuLink the CurrentPage check, so calling it while the menu is open doesn't toggle it. Then Open, OpenSearch and the Optional Searches calls can all use it and get the retry loop too.

I'm moving WebFile onto App as an instance method. It waits until the page title shows and a "<web " line exists, because the source can be set after the title. It then strips "file://". The call sites in BrowseJobTests and TeldeNorJobTests need updating. TeldeNor then reads the tabs line from a fresh Phone.Show() instead of the captured text. That is probably fine, since the page has already settled. The existing job tests are the check: they should still pass, including opening a link while the menu is already open.